The generated MemoryPack wrapper formatters for Beyond gameplay types still derive from the formatter base class through the `MemoryPack` namespace. That no longer fits how the project now resolves the formatter base type, which lives at the global level. The formatters need to compile against that global base again, so that gameplay configs such as GetClientGlobalVar keep serializing and deserializing correctly.

Right now the public `Beyond_Gameplay_GetClientGlobalVarFormatter` and the private sealed `Beyond_Gameplay_GetClientGlobalVarForMemoryPackFormatter` both inherit from `global::MemoryPack.MemoryPackFormatter<T>`. The project now expects the formatter base at `global::MemoryPackFormatter<T>`, so these base references probably resolve to the wrong type or fail to resolve at all. My fix is to change only the base type in each declaration. The `Deserialize` overrides keep taking `global::MemoryPack.MemoryPackReader` unchanged, and the `Preserve` attributes stay where they are. I could instead add a using alias or a namespace import, but the generated code already uses fully qualified `global::` names in most declarations. Keeping the explicit form avoids ambiguity between the namespace and the type.

The same edit has to happen in every generated wrapper file, including those for CheckInRange, CheckEntityExist, and the ListResize variants. Some files also move `IMemoryPackable` to `global::`, and a few use an unqualified `MemoryPack.MemoryPackFormatter`, so those need the `global::` form too. A test should register these formatters and round-trip a GetClientGlobalVar instance through its wrapper. It should also confirm that the overrides are still picked up in an IL2CPP build.